When a player turns music off in the lobby settings panel and then enters the casual (Xiuxian) table, the table's background music should stay silent. Nothing currently checks that the music setting survives the scene change, so a regression would go unnoticed.

The lobby tests drive the game through Host commands: tapping UI paths, sending messages to "UI Root/ModeSelectButtons", waiting, and reading the captured output from EnterLobby. The settings toggle "UI Root/SetingPanel/yinyueswitch" shows its state through its sprite, with "UI_Screen06_shezhi_off_01" meaning off. What needs covering is whether that choice carries over once the table scene loads, rather than only the toggle's look inside the lobby. So the test opens the settings with "UI Root/topBar/SettingButton" and waits briefly for the panel. It taps the switch and asserts the off sprite in the panel dump, which confirms the tap landed before relying on it.

Next the test sends EnterXiuxian, waits, and asserts that Application.loadedLevel is 3. The silence check looks only at output from the "[scene] NewMainGame" marker onward. That keeps the test from catching lobby sounds that play before the switch, and from being hidden by them. It asserts that "[sound] MusicEx_Normal" never appears there. This is a new test only. If it fails, the fix probably belongs where the table starts its music, and that still needs a look.